When someone signs in on a tile where no user SID is known yet, such as a typed-in user, and leaves the one-time code empty while the service is running and the controls are shown, the missing code is not rejected the way it is on a listed user's tile. The code should be required the same way on every tile.

In Connect, the branch that rejects a missing OTC requires four things: provider.ServiceOperational, _userSettings.DisplayFenrirexControls, a non-null _sid, and no entry at otcIndex. When _sid is null, the check falls through to a later block. That block sets _errorMessage to Resource.OtcNotFound only when the service is operational, but it returns HRESULT.S_OK either way. So a tile with no SID gets a message and a success result, not the rejection a listed user gets. The SID has nothing to do with whether the code field is shown or required, so it should not decide this. I am dropping the _sid term so any tile with the service up and the controls shown takes the rejecting branch.

After that, the later block is reached only when the service is down or the controls are hidden. In both cases no code field is shown, so I clear _errorMessage to null unconditionally and rewrite the comment. Before, the DisplayFenrirexControls-off case with the service up would have shown OtcNotFound there. It now gets no message, which fits a hidden field. Tests should cover a null-SID tile with an empty code, which must be rejected like a listed user's. They should also cover the service-down and controls-hidden cases, which must return S_OK with no error message.